The update-removal module no longer compiles against the shared contracts. It still uses the old category value and constructs its Microsoft support-page action with argument names that `FindingAction` no longer accepts. It should sit under the Tools category alongside the other maintenance utilities and build cleanly, so the hub groups it consistently with the rest.

This module reports `ModuleCategory.SystemCare` and builds its one support-page action with lowercase named arguments, `requiresElevation` and `isDestructive`. The shared `FindingAction` now takes `RequiresElevation` and `IsDestructive`, as the other modules' call sites show. The category set has also been reshaped. Repair, ContextMenu and others move to `Tools`, Services and Processes to `Speedup`, and AntiTracking to `Protection`. Removing a KB update is an on-demand tool that is never part of Quick Care, so `Tools` fits better than `Speedup` or `Protection`. I'm probably not keeping `SystemCare`, since the rest of the codebase is moving away from the old names, though I should confirm whether it still exists at all.

The fix is to rename the arguments and keep their values unchanged: no elevation and not destructive for opening the support page. The early return for payloads that aren't `InstalledUpdate` stays as it is. Any other `FindingAction`, `ActionResult.Ok` or `Severity` usages in the parts of this file I'm not touching still need a check against the new signatures. A test should assert that `Category` is `Tools`, and that an `InstalledUpdate` finding yields exactly one non-elevated, non-destructive support action while any other payload yields none.